When a settings write has to go through the elevated helper, the caller is always told it succeeded, even if the helper left the file untouched or its timestamp cannot be read. Failed elevated writes should be reported as failures so callers don't believe settings were saved.

The elevated path builds arguments and runs the SettingUtil executable as administrator with `Process.RunAsAdministratorSync`, which is synchronous. Afterwards it reads `FileAccessor.GetLastWriteTime(filePath).DateTime` into `newTime` and returns true without checking anything. If the child exits without writing, for example because the target is blocked or it errors out, the method still reports success. If the timestamp lookup itself fails, `newTime` is overwritten with whatever `DateTime` the failed result carries. Only a `Win32Exception`, such as the user cancelling elevation, is treated as failure.

My plan is to keep the `newTime` value from before the run as `oldTime`. The write counts only when the lookup's `Success` is true and the timestamp differs from `oldTime`. On a failed lookup, `newTime` falls back to `oldTime`, so the caller's stored time stays valid. I am not parsing the child's exit status because the file itself is the real evidence. One edge case remains: a write fast enough to leave the same timestamp would read as a failure. Tests should cover an elevated write that produces a newer file and one that leaves the file unchanged.